The parent interface's event is being renamed from RegisteredColumnsChanged to ColumnsChanged. This editor still subscribes by the old event name, so it must follow the rename. Otherwise it stops refreshing when the parent's columns change.

The constructor wires ParentColumnsChanged to the parent through WeakEventManager<IConfigEditParent, EventArgs>.AddHandler. It passes the event name as nameof(IConfigEditParent.RegisteredColumnsChanged). The interface now declares the event as ColumnsChanged, so that nameof no longer compiles. A literal string would compile, but the weak manager would fail to find the event when it runs. Using nameof with the new member keeps the compiler checking the name. I keep the weak subscription rather than switching to a plain +=, because the comment gives the reason: the parent must not keep this editor alive. The comment refers to the event by name, so it needs updating too.

Other implementers and subscribers have to follow the same rename. The prefilter model, for example, now forwards its configParent's ColumnsChanged. I should probably grep for any remaining RegisteredColumnsChanged uses. A test should raise ColumnsChanged on a fake parent and assert that ParentColumnsChanged runs. Ideally it also checks that the editor can still be collected while the parent stays alive.